The date checks on the first sheet of the declaration (date of birth, the issue dates for ct12c through ct12i, and the ct22 date) locate their cells by matching an XML path. Each validator reads that path from a different place on the cell info object, so the same cell can be found in one screen and missed in another. When a cell is missed, the check throws instead of validating. Every screen that looks up a static cell by its XML path should use one consistent, reliable source, so that these date checks always find their cells.

In this validator, each date field on sheet 0 is located with `StaticCells.Find`, comparing `x.CellTemplate.XmlPath` against a constant path such as `pathCt12a` or `pathCt22_1`. The text is then read from `sheet.Cells` at the template's one-based `RowIndex` and `ColIndex`, each reduced by one, and trimmed. The other validators do the same job with different sources. One compares `XmlData.Path`, one uses `CellTemplatePath`, and the ct23 and ct24 code compares `XmlPath` directly on the cell info. That is four ways of asking the same question, and nothing guarantees they agree for a given cell.

The practical problem is what happens when they disagree or one of them is empty. `Find` returns null, and the next line dereferences `CellTemplate` on that null. In one sibling validator, the comments say the exception is caught and logged and the tab colour is left unchanged. So the date rule quietly never runs. I want a single property on `HTKKCMCCellInfo`, called `Path`, that every lookup by XML path uses. That moves the question of where the path comes from into one place.

I could have standardised on one of the existing sources, for example `CellTemplate.XmlPath` as this file already does. But each existing choice reaches through another object: the template, the data node, or a separate string field. Which of them is always populated for static cells probably depends on how the cell info is built, and that still needs a look. A property on the cell info itself gives one place to decide that and to fix it if it is wrong. Switching every file to `CellTemplate.XmlPath` would only pick one of the current behaviours without knowing it is the right one.

The main risk is that `Path` does not hold exactly the same string that these comparisons expect. The constants are full paths like "HSoThueDTu/HSoKhaiThue/CTieuTKhaiChinh/CaNhanKeKhai/ct24". If `Path` were relative, differently cased, or had a leading or trailing slash, every lookup would return null and every check here would fail at the first dereference. I need to confirm how `Path` is populated for static cells, and that it matches what `CellTemplate.XmlPath` returned for these fields. Only the lookup changes here. The cell reads still go through `CellTemplate.RowIndex` and `ColIndex` with the minus-one adjustment, so the cell and the text read from it stay the same once the match succeeds.

Beyond this file, the same switch applies to every lookup by XML path: the `XmlData.Path` comparisons, the `CellTemplatePath.Equals` delegates, and the `XmlPath` comparisons for ct23, ct24 and the contract code. More files than the ones I am touching directly probably do this too, so I should search the project for all four forms. If the old properties are kept, they should stay consistent with `Path`, or be retired once nothing reads them.

A test should load the declaration template and assert that `StaticCells.Find` by `Path` returns a non-null cell for each date path here: ct12a, ct12c1, ct12d1, ct12dd1, ct12e1, ct12f1, ct12i1 and ct22_1. It should also cover ct23 and ct24. It should also assert that the row and column resolved for each cell are the same as before, so the validators read the same sheet cell. A behavioural check that a future issue date is still flagged would show that the rule actually runs rather than failing silently in the catch.